Audit calls on portal pages pass raw GUID strings as the audit-type id, for example "4a6e396f-1d89-4f5d-b315-097aa408b859" for page views. Copy-pasted literals are easy to mistype and hard to read. Audit types should be referred to by meaningful shared names wherever they are used.

The ServiceScales report page logs its page view through TimeTrackLogic.Logic.Core.addSystemAudit. It builds localized text for PT/EN/FR/ES and passes a hardcoded GUID string as the first argument. The same literal is repeated across many pages, and nearby ids differ only in their last digit, such as ...855 and ...857 on the profile page for create and update. One wrong character would quietly file an audit under the wrong type, and a reader cannot tell which type a line records.

I'll swap the literal for a named constant in the shared Oids class, using oidSystemAuditTypeAction for view and consult entries. Create and update calls get their own names. A local constant per page would only spread the duplication around. I need to check that Oids holds exactly the same GUID string, including case, so stored audit rows and any lookups against them keep matching. The other pages using these literals need the same swap. A test should assert that each Oids audit-type value equals the GUID used before.